Several local variables in the inspection-status code carry throwaway "Tmp" names. Examples are the sign prefix strTmpVorzeichen in the interval-field branch and the TimeSpan tspTmp in the test-date branch. They say nothing about what the values mean, which makes the sign and day-count logic harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the interval-field branch, the code negates intIntervall and then builds a sign prefix in strTmpVorzeichen. The prefix is "+" when the value is positive, and that case also sets _IntervallUeberschritten. A negative value clears the flag. The prefix is then joined into strIntervallFeldwert after " | ". In the date branch, tspTmp holds the difference between the test date at midnight and _dtJetzt, and its Days value goes into intTage before that is negated. The names hide what each value is: the first is the sign, the second is the difference. I rename them to strVorzeichen and tspDifferenz. The sibling controls get the same names so the parallel code reads the same way.

All comparisons, the negations and the assembled string stay as they are. A zero interval still gets no prefix and leaves the flag alone. The renamed locals must not clash with any other name in the same method, and the compiler will catch any clash. Existing checks on the displayed " | +N" text and on the overdue flag should pass without change.